Error mails only take their settings from the errorMail section of the shared common.config that App.config points to. An errorMail section in the application's own App.config is ignored, so one application cannot set its own recipients or subject. App.config's errorMail settings should win, with common.config still supplying whatever the application does not set.

Today ErrorMail.Send builds the message from common.config's errorMail section and its system.net/mailSettings. The MailTest for C5 therefore expects the shared values: recipients ops1, ops2 and lead@app.example, and the subject "Nightly batch failed" after the machine-name prefix. The cause is that the lookup never checks the executing application's own configuration. I want it to read App.config's errorMail section first and then fall back to common.config. I won't replace the shared section wholesale. The sender batch@app.example and the body line "Please look at the nightly batch." should still come through even when the application only overrides the recipients and subject. So the fallback has to work per setting, not per section.

The test App.config needs an errorMail section giving the orders recipients and the "Orders failed" subject. I still need to confirm where lead@app.example comes from. It is probably listed in that section too, but I should check. The test should pin down several things: the exact To list of orders@app.example then lead@app.example, the overridden Subject header, and orders@app.example in the To header. It should also check that the From address, the FormatException text, the body line and the stack trace block do not change. I'll update the class comment to describe the new lookup order.